When two installer loggers are started within the same second, both write into one log file. Their lines interleave, and each session's START and END markers end up mixed together. Every logger instance should get its own file, so that each install run can be read on its own.

Today InstallLogger builds its Path from the UTC time to the second under BranoTec/Installer/Logs. It then opens a StreamWriter in append mode. Two loggers created in the same second therefore resolve to the same name, and the second one appends to the first one's file. The comment even says so. Keeping only the timestamp and raising its precision would shrink the window but not close it. Checking whether the file exists first is racy. I'll keep the sortable yyyyMMdd-HHmmss prefix and append a GUID in "N" form, which makes each name unique while the file listing still sorts by time. The comment needs updating to explain the suffix. Append mode can stay, since it no longer causes collisions.

The test creates two loggers back to back with the same constructor argument, false. Each writes one STEP line, and then both are disposed. Each file should contain exactly three lines: START, its own STEP, and END. The two paths must also differ. The test deletes both files afterwards.